Dragging windows with the mouse has several faults. A dragged window's visual transform is clamped against the wrong position, so it can jump while being dragged. If the mouse button is let go while the window is not registering the release that frame, the drag never ends. Saving a moved window also files it under the first loaded workspace and drops its content resolution. Windows should drag smoothly, always let go, and keep their own workspace and resolution when saved.

In the mouse drag and smoothing code, `activeWindow.transform.position` is set from `cameraController.GetFloorClamp(transform.position, ...)`. Here `transform` is the rules component's own transform, not the window's. The floor clamp is therefore computed from an unrelated position, while the rigidbody line next to it correctly uses `activeWindow.rb.position`. I'll pass `activeWindow.transform.position` in both places. The trackpad rules have the same slip in their smoothing, so they need the same fix.

The drag ends only when `wasReleasedThisFrame` is true. If that single-frame event is missed, for example because the release lands while another condition is busy, `isDragging` stays true forever. Checking `!IsPressed()` is level-triggered, so any frame with the button up ends the drag. This is more robust than hunting for where the edge gets lost.

On save, `SetWindowSettings` is given `gameManager.initHttp.workspaces[0].Id`. That moves any window into the first workspace. I'll pass `activeWindow.windowSettings.workspaceId` and `webviewController.contentResolution` instead. The trackpad rules, `WindowResizing` and `WebviewController` should get the same arguments so every save path agrees.

A test should drag a window, release the button, move the mouse, and assert that the window no longer follows the pointer. It should also check that a saved window keeps its workspace id and content resolution.